The outside-in tile sync animation never syncs the tiles at its centre. The origin, and any affected tile the innermost circle still contains, stay locked and never update. After the animation, every affected tile, origin included, should be synced and unlocked.

Right now the coroutine waits for `delay`, then loops while `radius > 0`, starting from `maxSize`. On each pass it syncs the affected positions that are locked and fall outside `CartesianUtils.IsPointInsideCircle(origin, pos, radius)`. The loop ends before radius reaches zero. The origin always counts as inside the circle, and whatever the last positive radius still contains never gets a pass, so those tiles stay locked.

I'd rather not rely on how `IsPointInsideCircle` treats a radius of zero, since it may still count the origin as inside. Instead I'll let the loop run down to zero and skip the circle test on that final pass. That way the last pass syncs every remaining locked tile. The `IsTileLocked` check keeps that pass from touching tiles already synced. The comment needs updating to match. A test should confirm that every affected position, the origin included, ends up unlocked after the coroutine finishes.